In the asc-gatesguard self-test, the early-failure branch (no class tree on the shelf, or no progress) restores the shelf and prints FAIL. It does not report the collected errors the way other exits do, so a failure there is hard to diagnose. Also, Take recomputes derived state twice per call, once mid-change with the class nodes stripped. Each Take should recompute only once, on its final allocation.

Right now Refund strips "oracle-gates" and "own2" from pr0.Allocated and pr0.Choices by their tree node ids, then always calls pr0.AfterChange. Take calls Refund, adds the requested nodes, and calls AfterChange again. So every Take runs AfterChange once on a transient state with no class nodes and once on the real one. That wastes work. Worse, anything AfterChange does on the empty state (pruning, side effects, messages) leaks into what the test then observes. The comment already promises one AfterChange for the whole change, which Take breaks. I'll give Refund an apply parameter that defaults to true, so standalone refunds behave exactly as before, and have Take pass false so only its own final AfterChange runs. I prefer this to inlining the removal loop into Take because it keeps one definition of which nodes count as class nodes.

Separately, the guard for a missing def or pr0 bails out with just its own message and the FAIL line. I'll print "  errors: " followed by ErrStop() before FAIL, matching how errors get surfaced elsewhere. It probably also stops whatever error capture was started, so leaving early no longer skips that. A check should confirm that Take("oracle-gates") ends with only that class node allocated and that AfterChange fires once per Take.